Generated C# process code crashes with a NullReferenceException when the XML input root is missing. The code that loads each input from the XML calls SelectSingleNode on the root without checking it. When no XML document or root element is supplied, input loading should continue, each loader should receive a null node, and the process should decide how to handle absent input.

This writer emits one line per process input that adds to processInputCollection. The value comes from either ReadOnlyEntity.LoadFromXmlNode<T> for read-only entity types, or from a static {Type}.Load{listType}FromXmlNode on the type itself. Both templates emit root.SelectSingleNode("name") unconditionally. So if root is null at runtime, the generated method throws before any loader runs. The loaders probably already cope with a null node, since SelectSingleNode itself returns null when a child element is absent. Checking that they really do still needs a look.

I'll make the emitted expression root == null ? null : root.SelectSingleNode("name") in both branches. That keeps a single statement per input and avoids changing indentation tracking in methodContext. Wrapping the whole block in an emitted if (root != null) would skip adding the inputs altogether, which changes what the collection contains. Passing null keeps every key present and lets each type decide on a default. The list path (listType non-empty) gets the same treatment. A test should generate code for a read-only entity input, a plain type input and a List<T> input, then confirm that each emitted line contains the null guard and that the generated code runs with a null root without throwing.